Opening a project file builds whatever types the file names, even ones a saved project never contains. I want a file read back only as the types a saved tree actually holds. Any file naming another type should fail to load, with an error that names that type, and not return a project.

Today `DeSerializeObject` opens the file and hands it to a plain `BinaryFormatter`, then casts the result to `ObjectToSerialize`. That cast is the only check, and it runs after every object in the stream has already been built. Checking the result afterwards is therefore too late. The restriction has to apply while types are being resolved, so I'll give the formatter a `SerializationBinder` whose `BindToType` resolves the name with `Type.GetType`. It lets a type through if it, or an array's element type, comes from this program's assembly, is primitive, is `string`, or is `PointF`. Anything else, including a name that doesn't resolve, throws a `SerializationException` naming the type.

For the edge cases: `ArrayList` and generic collections get refused, and so would `decimal` or `DateTime`, since they are not primitive. The same goes for jagged arrays, because their element type is itself an array. I still need to check that real saved trees hold none of these. The `System.Drawing` and `System.Runtime.Serialization` usings come with this. I also need to confirm that the existing catch block puts the exception message into `error` and returns null. A test should save a `cSaveItems` holding an `ArrayList`, then assert that the read returns null and the error mentions `System.Collections.ArrayList`.